The key default lookup is gaining a choice between two sets of defaults, which other screens need. On this key assignment page, each key's "custom" marker must keep comparing against the same defaults as today. Otherwise unchanged keys could show as customized, or edited keys as default.

Today, both places that build KeyParam entries from listProfileKeyButtonParam compute isCustom the same way. They negate param.Compare against ProfileDefalut.GetDefaultKeyButtonParam(id). The first place also fills the function 25 label with a profile name. The second skips some ids and then layers the WinLock disable marking on top. Once the lookup takes a boolean that selects which defaults come back, these calls must state a value explicitly. If they picked up the other variant, every key that differs between the two variants would silently flip its custom marker. I am passing false at both sites so this page keeps its current baseline. I am not adding a per-page setting, because nothing here needs the alternate set.

Other callers of GetDefaultKeyButtonParam still need a look, so that each passes the intended value. A test should pin down that with an untouched profile, no key on either path comes out custom. It should also check that a single edited key comes out custom.